This tile layer's attach/detach, visibility, layout and bounds methods, and its Model property, are plain members, so code holding a reference of the common layer base type cannot reach this class's behaviour. Calls through the base either fail or run the base version. The tile's own handling, such as staying attached when gdbp is unset, should apply however the layer is referenced.

Today ToggleAttachment, UpdateVisibility, SetAttached, Relayout, ApplyBounds and the Model getter are declared as ordinary public members. Callers that hold a base-typed layer reference therefore probably either cannot reach them or get base behaviour and skip this tile's rules. Those rules include keeping a tile without gdbp attached with a gray background at 0.01 opacity, hiding the container when Model.dhfp is set, and ApplyBounds reapplying only container bounds while children keep their bounds and z order. I mark each of them override so dispatch goes through the base declarations and these bodies stay as they are. Using `new` or casting at each call site would leave the base path silently wrong.

For this to compile, the base type must declare each member as virtual or abstract with exactly these signatures. That includes SetAttached(bool detached) and a Model property typed ResourceSource. I still need to check that the base does this and that the other layer subclasses line up the same way. A test should call these members through a base-typed reference and confirm the tile's behaviour: ToggleAttachment(true) leaves a tile without gdbp attached, SetAttached(true) removes the container from ParentFrame, and repeating either call is a no-op.